When a form is too big for the screen and gets a horizontal scroll bar, that bar eats into the client height. An unneeded vertical scroll bar then appears too. Only the bar that is really needed should show, as already happens in the other direction.

Right now, when the scaled form does not fit the working area, I set `vertical` and `horizontal` and size the form to the wanted client size plus the frame. Only the vertical case gets extra room: `dx` adds `SystemInformation.VerticalScrollBarWidth` to the width, so the vertical bar does not push the content into needing a horizontal one. The height has no matching term. If only the width overflows, the horizontal bar takes `HorizontalScrollBarHeight` from the client area, the content no longer fits vertically, and AutoScroll adds a second bar that is not needed.

The fix is the mirror of the existing one. I add a `dy` that is the horizontal bar's height when `horizontal` is true and add it to the height, still capped by `Math.Min` at `area.Height`. I also reword the comment to cover both bars. When the height is already capped, the extra room cannot be added, but then a vertical bar is needed anyway, so nothing is lost. A test should pin down that a form overflowing only in width comes out tall enough to show the whole wanted height beside its horizontal bar.